The test project keeps several copies of the same small helpers. MenuTests and CarTests each define their own check for whether an object is active in the hierarchy, while other tests still spell it out by hand. MenuTests also builds the older main menu with its own helpers for objects, text, buttons and sliders. These act a little differently from the scene-building helpers used elsewhere: the menu's toggles and resolution slider end up with no handlers at all. The tests should share one set of builders and one visibility check, so fixtures match the real scene setup and can't drift apart.

Right now MenuTests defines a private Shown that returns Find(path).activeInHierarchy. CarTests has an identical copy, which its Driving property uses. PlayerTests and TownspeopleTests write Find(...).activeInHierarchy inline. MenuTests also carries Go, a generic Ui<T> that optionally adds a Text plus TextoUI with a key, and a Btn that wires an onClick listener. It uses these to build the older main menu for OlderMainMenuStartsEachModeAndShowsOptionsAdsNewsAndExtras. The Scenes class already has richer versions of all of these: Go, Label, Img, Btn, Tgl and Sld. They are private, though, so the tests can't reach them.

Because of that, the old-menu fixture is a second, weaker scene builder. Its Effects and Trees toggles are bare Toggle components with no listener. The resolution slider has no range and no listener. Only the quality slider is hooked up, to ChangeShadowQuality with maxValue 5. Text and images get no RectTransform, while the Scenes versions add one. So the fixture differs from what the real scene builders produce.

I'll make the Scenes helpers public and pull them in with "using static Scenes" in MenuTests, then delete the local Go, Ui<T> and Btn. I could move them into GameTest, but they belong with the scene construction code. Making them public keeps a single definition that both scenes and tests use. Shown is different. It depends on Find, which lives in GameTest, so it belongs there as a protected static next to Find and Find<T>. Then every test class inherits it.

Swapping the calls takes some care. Scenes.Go has x, y and z parameters before active, so Go("Options", active: false) still binds by name, and Go("EventSystem") still works. Scenes.Btn takes a key before the click handler and returns a Button, so each call needs a null key, and any field that stores a GameObject (btnPlay, btnVolver, btnMiniGame) needs .gameObject. Tgl and Sld already return GameObject, so toogleEffects, toogleTree, sliderGraficos and sliderResolution take them directly. Label returns Text, which fits texto and textoChangelogs; qualityLabel and resolutionLabel need .gameObject. Through Tgl and Sld, the toggles now call ToggleEffects and ToggleTree, and the resolution slider gets a 0 to 5 range wired to ChangeResolution. That is closer to the real menu, but I should check that those handlers can run in the test host without touching anything the fixture doesn't provide. I also need to confirm that nothing in GameTest or MenuTests shadows the imported names.

Besides MenuTests, the Driving property in CarTests keeps working through the inherited Shown once its local copy is gone. PlayerTests and TownspeopleTests can switch their inline activeInHierarchy checks to Shown. Their activeSelf assertions must stay as they are, since those check something different.

The existing old-menu test is the main check. It should still start each mode and show options, ads, news and extras with the shared builders. The Shown assertions in the car, player and townspeople tests should pass unchanged, which shows the moved helper keeps the same meaning.